The rich text cell rendering test claims to check drawing onto a Graphics, but it only asserts that word wrap is off, which says nothing about rendering. It should state plainly what rendering actually leaves on the bitmap under Mono, so any change in that behaviour is noticed.

Today the test builds an RTFCell, shows it, and calls both RenderTo and RenderToDirect on a 60 by 20 bitmap. Its only assertion, that WordWrap is False, has nothing to do with what was drawn, so the test name overstates what it covers. Under Mono the runtime renders nothing for this cell. I want the test to pin that down. I will read a pixel in the middle of the target rectangle, at (30, 10), after both render calls and expect ToArgb to be 0. A new Bitmap starts fully transparent, so 0 means nothing was painted. The check must sit inside the Using block, while the bitmap is still alive. I will rename the test so it says the cell renders through the runtime, which draws nothing under Mono.

In the demo program, the colour combo should be loaded and bound only after the controls are on the form, so the bound row's code is found in the list. The date picker's display rules should run once the form is shown.